The cycle event class no longer builds. Its usings point at namespaces that are gone, and its default event type names a MethodDataType member the enum no longer has. It needs to compile against the shared CommonUtilities library and default to the unknown event type.

Right now the file imports Siemens.MelveTra.GC.GcModel.Collection, Siemens.MelveTra.GC.Utils.Framework and Siemens.MelveTra.GC.Utils. EventTypeProperty is registered with MethodDataType.NotSet as its default. The enums have been reworked, probably in the shared Common code, and MethodDataType now uses names like eUnknown and DataAcquisition. Neighbouring model classes are being moved onto Siemens.MelveTra.GC.CommonUtilities too. So this class stops compiling for two reasons: the old namespaces and the old enum member.

I'll swap the three imports for the single CommonUtilities using and keep ObjectBase and Common. eUnknown looks like the closest match to the old "not set" meaning. I'd rather use it than pick a real event type as the default, because a real type would quietly label new events. I still need to check whether anything compares EventType against NotSet, or writes its numeric value to binary, since the integer behind the default may differ. A test should pin down that a new cycle event reports MethodDataType.eUnknown.